The model type registrations still use the older DataTypeKind values (Composite, Complex, CLRObject, Type) and the prototype model's own Point, Color and Thickness primitives. The data library now uses a single composite kind and WPF value types, so this file no longer matches it. SegmentedControlButtons should register and compile against the current library like every other model type.

In this file the static constructor of SegmentedControlButtons builds its DataType with DataTypeKind.Composite. The file also aliases Point to Infragistics.Prototypes.Model.Views.Controls.Shapes.Point. Across the codebase the data library is settling on one kind, DataTypeKind.CompositeType, in place of Composite, Complex, CLRObject and Type. Primitive values are moving to System.Windows types, for example System.Windows.Media.Color and System.Windows.Thickness in BorderedContent. If I leave the old enum member and the custom Point here, this file probably won't compile, or it will register inconsistently with its siblings.

So I'll switch the kind to CompositeType and alias Point to System.Windows.Point. Everything else in the constructor stays the same: the namespace string, base type SegmentedToggle, activator and metadata capacity. Any code here that does arithmetic or construction on Point still needs a look, because the two Point types may differ in shape. Settings, Button, Shape and the others already have the same edit. A test should check that SegmentedControlButtons.DataTypeInstance reports CompositeType and that its activator still creates an instance.